On Linux under Mono, the action that should open the ImportObjectsAbsHeight.vis file does nothing. Starting the file fails and the failure is silently ignored. The file should open in the user's default application on Linux, as it already does on Windows.

Right now the code passes the path to the .vis file in ConstantsEnums.WorldToolsFolder straight to Process.Start and relies on the shell association to launch the right program. The surrounding try/catch swallows any exception, which the existing comment says is deliberate. On Windows that works. Under Mono the association is not followed and the call throws, so the catch hides it and nothing opens. I want to branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I run xdg-open with the path as its argument, and I wrap the path in quotes so a folder containing spaces still reaches it as one argument.

The Windows path stays exactly as it is. The try/catch stays too, so a missing xdg-open on a minimal system fails quietly, like other failures already do. The Unix value also covers macOS under some Mono versions, where xdg-open probably isn't available. That case would just fail silently. A test should check that the Unix branch builds the xdg-open call with the quoted full path.